The world troop picker does not behave like the rest of the game's windows. Its one action button should sit inside the window's panel and say what it will do: "Collect" when the target is a mine. When the server refuses the order, for example because the troop is already digging at a mine, the player should see the tip and the picker should stay open until they press its own close button. Right now nothing tests any of this, so the flow could quietly diverge from the layout players actually use.

Today the world tests reach the troop picker through a button at the root of the window, world_troops_window(Clone)/attackBtn. That is true for the mine collect, the refused city attack and the confirmed city attack. The tests never check the button's label or how the window closes. After the refusal they only check that the "This troop is collecting at a mine." tip appears and then move on, so what happens to the picker after a refusal is not pinned at all.

I want the tests to use the picker's real layout. The action button lives at panel/player/Attack_btn, and I will assert its text before clicking. Checking "Text \"Collect\"" in the tree is a cheap way to prove that the label reads the mine's word for a mine target. After the refused attack, I will click panel/close_btn and expect "no active object" for the window. That pins two things: the picker survives a refusal, and its close button really shuts it. The alternative is to leave the root-level attackBtn path in place. That would keep the tests green while exercising a button the real layout may not have, which is exactly the gap I am trying to close.

The mail test marches on a city through the same picker, so its path changes the same way. I should probably also check any other test or helper that still clicks the old path. The city-attack steps keep their confirm dialog and their march checks unchanged, so only the button path moves there. The same pass over other windows pins the orders and trade windows opening from the main interface, the GM console closing on the back-quote key, and the PvE troop window hiding the levels window until its close.